Several tests in this suite call low-level helpers directly. They cover the mass-difference check used in deisotoping and the peak writer together with its index reader, passing every positional flag and writer by hand. This ties the tests to exact signatures and file-layout details, so those internals cannot be reshaped or hidden without rewriting tests that add little beyond the higher-level cases. The suite should be trimmed to the behaviour exercised through the outward-facing routines: charge assignment, cluster intensity, and ratio and cosine from vectorized profiles. It should still build and pass.

Two tests in this file reach into internals. MassDifferenceFitsOnlyItsCharge calls Deisotoping.FitsMassDifference with a squared tolerance built from 500 * 5e-6, a charge range, an m/z of 500 and a trailing boolean. It expects half of MolUtil.isotopePatternDiff to fit when charges 1 to 4 are allowed. It expects the fit to fail when the difference is shifted by 0.01, and to fail when the lowest allowed charge is 3. PeakIndexLeadsBackToWrittenPeaks goes further. It builds two Peak objects from nine parallel arrays and wraps them in WritablePeak with a small TimeLayer fake of IRawLayer. It opens four writers through PeakDetection.InitializeWriter, writes a placeholder count, calls PeakDetection.Write, and patches the count back to 2 by seeking to the start of the index. It then reads everything back through MsUtil.IndexHasMassBounds and MsUtil.ReadData. Finally it reopens the peak file at the stored position to rebuild a Peak from a BinaryReader.

That second test depends on almost every detail of the on-disk format. It relies on the order of the out parameters in ReadData and on the caller writing the count slot itself. It relies on the .t1 and .t2 side files, and on Fwhm skipping a NaN first entry. Its expected values are 400.0015 for the centre, 4.0 for the summed intensity, times of 2.0 and 2.3, and a lower m/z of 699.9. Each of these encodes how the writer averages and bounds peaks. It does not check what a caller of peak detection actually sees. The same pattern shows up elsewhere in this round. A path-naming test built on MsUtil.CalcBasePathPos and a hand-built BAI index check are being dropped. The calling test stops invoking a private IsCallable by reflection and goes through Calling.Annotate end to end. The aim is the same here: stop pinning helper signatures, so those helpers can probably be narrowed or changed.

I considered keeping these cases and reaching the helpers through reflection, as the old calling test did. But that only hides the coupling, and it breaks silently when a parameter list changes. I also considered rewriting the peak test against a higher-level entry point that writes and indexes peaks from a real raw layer. That would mean fabricating spectra so peak detection finds exactly these two peaks, which is a bigger fixture than this file is meant to carry. Deleting the two tests and the TimeLayer fake is the proportionate step.

What stays is the charge-assignment test just above. It ends by asserting that charge 1 yields 0 and 2. The cluster-intensity test stays, as does the test that runs RatioCalculation.Vectorize, Cosine and Ratio and expects 1.0 and 2.0. Those exercise the behaviour downstream code depends on, and they keep the deisotoping path covered indirectly through charge assignment.

After the deletion the file's using directives need a look. System.IO, System.Collections.Generic and the System namespace for Guid may have been needed only by the peak test. Unused ones should go, but only if the remaining tests really do not use them. The blank line left where the mass-difference test stood should be tidied so the test after the charge test is separated cleanly. I also need to check that nothing else in the test project referenced TimeLayer.

No new test is needed for this change. The check is that the project still compiles and the remaining cases in this class still pass. If Deisotoping or PeakDetection members later become private, that is the moment to confirm no test file still names them.